Two statistics in the study summaries, progress per stage and my studies per status, each build their "one entry per enum value with its count" list with their own copy of the same projection code. The only difference is the enum and the SQL. The duplication means a fix or tweak to how the entries are named, ordered or zero-filled has to be made twice, and the two can drift apart. I want both statistics to keep returning exactly what they return today, with that shared behaviour defined once so any future enum-based count stays consistent.

Today both GetData methods run a grouped query that returns the code as text in Id plus a Count. Each then walks Enum.GetValues of its own enum (ProgressStage in one, StudyStatus in the other) and emits an IdNameCommonVO for every value. Id is the integer code as a string, Name is the enum name, and Count is taken from the matching row or 0 when the query returned none. The two blocks are identical except for the enum type, which makes this a plain copy-paste.

I'll pull the projection into a small generic static method on the stage-summary class, StudyProgressSumary. The class name's spelling is unclear, but I'll keep it since other code may refer to it. The method is internal, takes the query result, and is typed by the enum. The stage statistic calls it directly, and the status statistic calls it through that class. The SQL strings stay exactly as they are. Generics fit better than passing a Type, because the call site already knows the enum statically. Inside, I cast the values to object and unbox with (int). That works as long as the enum's underlying type is int, which holds for how these two are used today, but a future enum with another underlying type would throw. ToString on the boxed value still gives the enum name, so Name does not change. Rows whose code matches no enum value are still silently dropped, as before.

A test should check that for each statistic the result has one entry per enum value, in order of the values. Each entry should have the integer Id as a string and the enum name, and values absent from the data should have a Count of 0. The output should also be identical to what the old inline code produced for the same data, including the null Stage or Status rows that the query folds into 0.